Negative angles formatted in degrees-minutes-seconds are wrong. The sign is kept only on the whole-degree part, so an angle between 0 and -1 degree loses its minus sign and reads as positive. The sign should appear once, in front of the whole value.

In the Dms branch, the formatter takes Deg(), truncates the magnitude into an int deg and negates it when the angle is negative. The minutes and seconds are then probably derived from the still-signed dWinkel. For something like -0.5°, deg becomes 0, and an int cannot carry -0, so no minus sign is written at all. The remainders may also come out negative, which would probably break the "< 10" zero-padding checks. The cleanest fix is to capture the sign as a string up front, switch dWinkel to its absolute value, do all the degree/minute/second arithmetic on a non-negative number, and prepend the sign to the final string. Patching the sign into sdeg would still fail for the -0 case.

Once dWinkel is non-negative, the existing "if(dWinkel < 0) deg = -deg" never fires. It can stay or go. A test should pin down several cases: -0.5° shows a leading minus with 0 degrees and 30 minutes, -12.5° shows the sign once, and positive angles and exactly 0 show no sign. A tiny negative angle that rounds to all zeros would still print "-", which I need to consider.